Malformed CodeMask parameters, such as an entry with no "GroupName=" or an empty mask, are logged as errors but are still accepted and stored. SetParameters should reject them so callers find out immediately that a mask is invalid, instead of the bad entry being kept and reported back later.

Today, when the CodeMask parameter value is split on the first '=', a missing group name or a blank mask only triggers Log.Error. Execution then continues, and the value is added to newCodeMaskList anyway. Because of this, "NoGroupMask" is kept and later echoed by GetParameters, and the existing stub tests depend on that. Logging is not enough, since the caller sees success. I want to throw an ArgumentException with the same message text and "CodeMask" as the parameter name. That ends parsing before the bad value reaches the list, and I expect the SetParameters error handling to turn it into a failure response. I still need to check that the catch path does this, and that a partly built parameter set is not committed.

The stub tests that pass "NoGroupMask" have to switch to valid masks, for example "Side=^RK", or drop it. A hosting test should confirm that a valid CodeMask on its own still succeeds and shows up in GetParameters. New tests should check that "NoGroupMask" and "Tubes=" each make SetParameters fail.